When imports are collected for a node, an enclosing namespace name that uses '/' as a separator is not split into its parent namespaces. Only '.' separators are handled, so parents reached through '/' are left out of the imports and names from them do not resolve. Both separators should produce the parent chain.

Today the method that gathers imported namespaces walks each enclosing namespace name from the innermost outward. It adds the full name, then cuts it at the last '.' with LastIndexOf, stopping when the index is not positive. A name whose segments are separated by '/' is therefore treated as a single unit. Its parents are never added, so lookups that rely on them probably fail. The simplest fix is to cut at the last of either '.' or '/' using LastIndexOfAny. The existing Contains check and the index > 0 guard stay as they are, and names that mix both separators still walk down step by step. I also reword the doc comment: each namespace is followed by its parents, and the old "with" wording was vague. One thing I still need to check is whether '/' names from the parser keep a consistent form, since ancestors are compared as exact strings in the list.

A test should take a node inside a namespace written as "A/B.C". It should assert that the imports contain "A/B.C", then "A/B", then "A", in that order. Any using directives should come after those entries.